The ink-segment data class always runs its `Pesquisar` and `Carregar` queries against the connection string held statically on `clsBase`. It ignores any connection the instance itself was configured with. Callers that point an object at a different database (another company or environment) therefore silently read from the wrong place. Both lookups should honour the object's own connection.

Right now `Pesquisar` and `Carregar` both call `SqlHelper.ExecuteDataset` with `clsBase.v_connectionstring`. That is a reference through the base type, so the shared static value is always used. Anything an individual instance does to choose its connection is bypassed. I'm probably changing `v_connectionstring` on the base so it can be set per instance, which means references qualified with the class name must become plain instance references. The stored-procedure name `c_pr_seleciona` and the parameter handling through `clsBase.MinValueToNull` stay as they are, since nothing in them is tied to the connection.

The same qualified reference is probably used in other methods of this class and in sibling classes that inherit from `clsBase`, such as the insert, update and delete paths. I still need to look through those and change them consistently, or the reads and writes will go to different databases.

A test should build an instance with a connection distinct from the default and confirm that both `Pesquisar` and `Carregar` query that database. It should also confirm that `Carregar` still fills the object when a row exists.